The project tests check sandbox relationships, names and metadata, but nothing checks that a sandbox's type is stored and reported back. We want coverage that a default root sandbox reports as normal and that a sandbox created as an acquisition sandbox keeps that type, so type handling cannot regress unnoticed.

The existing project test already builds root, child and copy sandboxes and checks parents, meta info and metadata names through m_Project. It never asks the project what type a sandbox is. The type is probably given at creation and persisted somewhere, but a lookup path that loses it, or defaults everything to normal, would pass every current assertion. The gap is in what the test checks, not in setup, so the cheapest fix is to extend this test instead of writing a new fixture.

I'll assert that GetSandboxType(root) returns SandboxTypeValue.Normal, since root is built without an explicit type. Then I'll create a throwaway sandbox through CreateSandbox, passing Meta, a null parent, Source() and SandboxTypeValue.AcqSandbox, and check its type by SandboxGuid. Wrapping that sandbox in a using block disposes it before the later tip-sandbox steps. Both cases are needed: the default on its own can't tell a working lookup from a hardcoded answer.